The cost converger refers to several runtime members under unclear, hash-like names. It calls a member on Thread before it builds the converged runnable. It calls a member on Throwable before each IllegalStateException it throws. It subscribes to the optimization event stream through a field called `hga`. Its Predicate and/or/negate go through equally unclear helpers. This code is hard to read and probably does not line up with what the event and Java runtime layers offer. I want it to use readable, real members, subscribe to the optimization progress events, and keep its exception messages and Predicate behaviour as they are.

Right now, when a converged event fires, the class calls onConverged, then calls `java.lang.Thread.__n3f1040d18b54b1c2cd1e4b5e()`, then builds a ConvergedRunnable. Three validation paths follow the same shape: a null optimization object, a progress-step count of zero or less, and an empty execution algorithm. Each builds its message, calls `Throwable.__n350b49d78442d68bfb57f494()`, and then throws IllegalStateException. The subscription reads `io.getOptimizationEvents().hga`. The inner predicate class sends and, negate and or to hash-named static methods on Predicate. I can't tell what those pre-construction calls are for. They take no arguments and return nothing that gets used, so the thrown exception and the runnable do not depend on them.

I plan to drop the stray static calls and point every reference at a readable member: `progress` for the event stream, and `Predicate.__DefaultMethods.and/negate/or` for the default predicate methods. The other option is to add matching hash-named members to the runtime layer. That would only spread the unclear names further. Several other files make the same Predicate and Consumer swap and drop the same Throwable and ArrayList calls, so this is one consistent sweep. I still need to confirm three things against the event class and the runtime layer. First, that `progress` exists. Second, that it emits the event type the consumer expects. Third, that `__DefaultMethods` has those exact signatures.

The subscription is still never removed, and I'm not changing that here. Tests should pin the following:
- A null optimization throws IllegalStateException with "Optimization Object is null."
- A step count of 0 throws with "numProgressSteps needs to be at least 1."
- A null or empty algorithm string throws with "ExectutionAlgo is empty."
- The predicate's and, or and negate compose correctly.
- After setup, a progress event actually reaches the consumer, and a converged event still starts the runnable.